Issue 26. When an exception escapes a screen's event handler, for example the sale invoice's print preview under Mono, the program should show the standard exception dialog the way Windows Forms does, and carry on when the user picks Ignore. The test helpers cannot cover this today. The message-box answerer only knows ordinary message boxes and leaves an exception dialog open. Pressing a tool-strip button by invoking its handler directly skips the message loop, so the failure never goes through the path a real user's click takes. Tests need both of these to check that the program keeps running.

The message-box answerer in the UI test module looks at every open form. It skips any form whose type name is not "MessageBoxForm", or that is not visible. For a message box, it reads the text and buttons by reflection, logs the text as "MSG: …", and answers. An exception dialog is a ThreadExceptionDialog, so the answerer skips it. A test that triggers one would hang on the modal dialog or see no message at all.

I handle the dialog in the same timer callback, before the type-name check. The order matters because the early "Continue For" would otherwise skip it. If the form is a visible ThreadExceptionDialog, I read its private field "e" (the exception) with the same non-public instance flags, record its Message in Messages, and print it with the same "MSG: " prefix. Then I set DialogResult to Ignore. The new application-level UnhandledException handler treats anything except Abort as "go on", so Ignore lets the program continue. The field name "e" comes from Mono's implementation, and I still need to check that it holds.

The second need is the click. Press invokes OnClick directly through reflection. That runs the handler inside the test's own call, so an exception lands in the test, not in the message loop where the framework's handler sits. I want the click to behave like one from X. I post WM_MOUSEMOVE (&H200), WM_LBUTTONDOWN (&H201, wParam 1 for the left button) and WM_LBUTTONUP (&H202) to the owner strip's handle. I do this through the internal XplatUI.PostMessage, found by reflection with its Msg enum type. The coordinates are the item's centre, packed with y in the high word and x in the low word. The bounds are relative to the owner strip, which is the window receiving the messages. Click only posts the messages, so the caller has to pump afterwards.

The test pins this down. It removes the test Program.Unhandled handler so the framework's handler applies, opens an invoice, clicks Tb_Print, and pumps. It then expects a "MSG:" line with the platform's error text, followed by the invoice and the main window both still visible.